When filtering transit entry headers to those with pending replication entries, the list comes back empty or incomplete. Headers that do have pending log entries are dropped. The filter should keep every header that has a pending entry, so users see all transit entries awaiting replication.

Today the search definition is inner-joined to the grouped pending-log query on the composite key of FiltroRep and TabelaRep against FILTRO and TABELA. The two sides do not agree on the table name. The log records the table as LOJA_ENTRADAS, while a header's TabelaRep names the view. The composite key therefore never matches, and headers with real pending entries are filtered out. FiltroRep already carries the LOJA_ENTRADAS key, so it identifies the header on its own.

I considered rewriting TabelaRep to the base table name inside the key. That ties the join to a hard-coded mapping, and joining on FiltroRep alone is simpler. The grouping still runs on both filter and table. If another table's log ever shares a FiltroRep value, this could produce duplicate matches; that probably needs a look at how the repository query is scoped.

A test should pin down two things. A header whose TabelaRep is the view name and which has a LOJA_ENTRADAS log entry with the same filter is returned. A header with entries of two ETL types appears once.